The node classes have their two sync methods named backwards: the one called SyncToModel copies the model into the view, and SyncToView reads the view back into the model. That misleads anyone reading or overriding them. The names should match the direction of each copy, and behaviour should stay the same.

In this node, SyncToModel checks that View is not null and, inside a delayed update, pushes the model's three values into the view so ContentChanged sees one complete state. SyncToView reads the view without a null check. The view setter and the reset path, which sets StartInLow to true and clears SwitchPoints, both call SyncToModel when Toolbox.UiAvailable is true. So "to model" really means "into the view". The code is right and only the names are wrong. I will swap the names instead of the bodies. Keeping the existing override pair is less disruptive than inventing new names.

Every override and caller has to change together: the syringe node, including its base.SyncToModel and base.SyncToView calls, the nodes that set View.Labels before syncing, and a doc comment that says "copy into the model". The base class declarations probably need the same swap, which I still need to check. Tests should pin down that attaching a view fills it from the model, that a reset shows up in the view, that nothing happens without a UI or with a null view, and that reading back updates the model.